Several command paths in this module fail quietly or crash on valid input. When a tag list cannot be loaded, or a tag value request from another application goes wrong, the empty catch blocks swallow the error, and the HMI or client never learns that the request failed. A command or TCP port above the 16-bit signed range makes the settings comparison throw. A tag address that cannot be resolved crashes the whole request. Queued outgoing messages can be corrupted when the cleanup timer runs at the same moment. These failures should be reported, and valid settings and unresolved tags should be handled.

Today the tag-list loading code catches exceptions at two inner levels and at the outer level, and does nothing with them. The tag-value request for other applications does the same in its outer catch. So a failed load looks like a success with an empty or partial result. By the intent I want, a list that cannot be loaded should fail the command so that the HMI asks for it again, and a failed value request should be answered as refused. The simplest way is to rethrow in those catches and leave the reply to the caller, which already decides the answer. I keep the existing finally blocks. I will not build error replies inside this module, because that would duplicate what the channel layer does.

This ties into the dispatch for StringTable.GetString404(). At present `k_DigerUygulamalar_Tag_Deger_istedi` runs before `komutAdi` is set to `_Diger_Uygulamalar_Tag_Deger_istedi`. Once that handler can throw, the caller would see the exception with the previous command name, or none. Setting `komutAdi` first means the refusal is probably attributed to the right command.

The settings-change checks compare `komutKanalPORT` and `Connect_TCP_Port` against values from the config file parsed with `Convert.ToInt16`. Any port above 32767 throws an OverflowException, although it is a perfectly valid port. These three port comparisons switch to `Convert.ToInt32`. Rack and slot stay Int16 because they are small. The startup assignment of `komutKanalPORT` elsewhere has to parse as Int32 too, and the field declarations need a look to confirm that they hold an int.

In the four tag-building loops, two for S71200 and two for TCP_Only_Cominication, `AdresCozumle` can probably return null for an address it cannot parse. The next line then reads `atags.veriTipi` and throws. With the new rethrows, that would fail the whole request over a single bad tag. I would rather skip the unresolved tag with `continue` and return the rest. I still need to check that `pt11` is only added to the result after this point, so that a half-filled entry is not left behind.

`Tools.HMI_Baglanti.outgoingMessages` is written from the command channels. The dispose timer enumerates it and removes entries, and the sender loop uses it as well. An Add during that enumeration can throw "collection was modified" or corrupt the list. I will lock on the list itself around both Adds here, and the timer will take the same lock around its whole cleanup pass. Every other place that touches the list, especially the sender loop, needs to hold that lock too, or the protection is incomplete. Locking on the list object avoids adding a new shared field.

Tests should pin down several things. A config with a command port such as 40000 must pass the change check without throwing. An exception while loading a tag list must reach the caller instead of vanishing. A value request from another application that throws must leave `komutAdi` set to the other-applications value. A tag list with one unresolvable address must still return the other tags. A stress test should add to outgoingMessages from several threads while the dispose timer ticks and show no collection-modified exceptions.